In the COM registration and unregistration functions of the DTM class, the StringBuilder that holds the registry key path is named `tempStr`. The name suggests a throwaway string, not a builder used to strip the `HKEY_CLASSES_ROOT\` prefix, so the code is harder to read than it needs to be. Give the local in both `ComRegister` and `ComUnregister` a clearer name. Registry behaviour must stay exactly as it is.

Both `ComRegister` and `ComUnregister` take the full key path, wrap it in a StringBuilder named `tempStr`, and remove the `HKEY_CLASSES_ROOT\` prefix. `ComRegister` then opens the `Implemented Categories` subkey relative to `Registry.ClassesRoot` and adds the DTM category entries. `ComUnregister` opens the class key and deletes its whole subtree. The only problem is the name. `tempStr` reads like a scratch string, while the variable is really the builder that produces the relative key path. I am renaming it to `builder` in both methods so the two stay consistent. I am not going further, for example by swapping the StringBuilder for `string.Replace` or a small helper shared by both methods, because this should be a pure rename with no chance of changing what gets written to or removed from the registry.

Each variable is local to its method, so nothing outside those two bodies needs to change. I only have to check that every use is updated: the `OpenSubKey` call in `ComRegister`, and both the `OpenSubKey` and `DeleteSubKeyTree` calls in `ComUnregister`. Behaviour stays identical, including the unused `rk` in `ComUnregister`, which I leave alone. The build should confirm the rename. If a registration test exists, it should still show the same category subkeys after register and the class key gone after unregister.